On Mono, the calculator's coloured text box misbehaves when word wrap is on. If a word is wider than the box, colouring the lines can throw or never finish. Changing the font while wrapped lines are coloured can also fail. Without a fix for these, each wrapped line breaks at every colour change, and giving a colour to a line end can make the box fail. Mono users need colouring and font changes to finish and to wrap correctly, even with long unbroken words such as big numbers. Behaviour on Windows must stay as it is.

Today the outermost call to ZRichTextBox.suspendDrawing on Mono reaches into the box's private text document by reflection and calls SuspendRecalc, and the matching resume calls ResumeRecalc(true). That hold is what stops Mono from breaking a wrapped line at every colour change. Because it sits inside the nested suspend/resume pair, it applies to every caller, such as print, and not only to colouring. When a word is wider than the box, releasing the held layout over freshly coloured lines can throw or loop without end. The Font setter just sets base.Font and calls _update, so a font change goes through the same fragile path while the lines are coloured and wrapped.

The fix is to take the Mono layout hold out of the drawing helper and make it a decision of the colouring code, which knows the text it is about to colour. Before colouring I measure the longest run of non-whitespace between start and end. I multiply it by charPixelWidth() and compare the result with ClientSize.Width minus 8. If the word fits, I hold the document's recalc as before. If it does not fit, I turn WordWrap off for the colouring, turn it back on afterwards so Mono wraps the lines afresh, and then restore the selection. On Windows the document field does not exist, so the reflection lookup gives null and nothing changes. The drawing helper keeps only its nesting depth and event-mask work, and its System.Reflection import can go. The measurement counts characters, not pixels, so it is only as good as charPixelWidth() is for the font in use. Probably that is fine for a calculator's mostly fixed-width content.

Toggling WordWrap raises change events of its own, so the bracket around them matters. I increment internalChange before the toggle and decrement it only after the rewrap and the selection restore, not straight after the colouring as now. That way the handlers treat the toggles as internal. The Font setter gets the same treatment. I save WordWrap and bump internalChange. On Mono only, I turn wrap off around base.Font and _update. Then I put wrap back and drop the counter.

Colours on line ends are the other trigger. In the run-by-run path, a run now also ends when the next character is a newline, and a run that begins on a newline is not selected and coloured. In the RTF path, a colour switch is never written at a newline character. I also lower the line count that selects the RTF path from 40 to 5. The per-run path makes a selection and colour change for every run, and that is exactly where Mono struggles. Writing the text once as RTF probably sidesteps most of that while still being cheap for small edits.

Edge cases need care. At the end of the range the loop checks i == shade.Length first, so text[start + i] is never read past the shaded span. An empty range gives a longest word of zero, so the hold path is used. When rewrap fires, the selection is set again after wrap returns, because toggling wrap can move it. The hold and the rewrap exclude each other, so ResumeRecalc is never called without a matching suspend.

Tests on Mono should cover several cases. A box whose width is smaller than a long number should colour and return, with wrap still on afterwards. A font change on coloured, wrapped text should complete. The selection should survive a colouring pass. Text on the line after a newline should still be coloured. Inputs around the five-line threshold should take both paths and give the same colours. On Windows, the output should be unchanged.